Each time a knob's keypad is opened, another KnobValueChanged handler is attached, and it is only detached if a key is typed. After a Cancel, or a close with no typing, the handlers pile up. Knob turns then echo into later keypads repeatedly, or into keypads that are already closed. Every keypad opening should leave no handler behind once it closes.

Right now the selected knob's KnobValueChanged gets OnKeypadTextInputUpdated attached just before _keypad.ShowDialog(), so knob movement echoes into the keypad text while it is open. The existing comment says each opening adds one subscription and OnStopUpdateTextInput removes one. A sibling page's comment says Cancel does not remove it. So the only removal path is tied to typing a key, and any other close leaks a subscription on _currentKeypadKnob.

ShowDialog is modal and blocks, so I can unsubscribe right after it returns. That covers every way out of the dialog. Removing a delegate that OnStopUpdateTextInput has already removed is a harmless no-op for .NET events, so the typed-key path stays correct and I don't need to track state. Chasing each Cancel/Enter handler would be more fragile. The same leak pattern sits in many pages, including the brightness keypad with its own handler pair, so each ShowDialog call site needs the same removal. Comments should be updated to match. A test should open and cancel the keypad repeatedly, then confirm that a knob change triggers no handler.